The home page component subscribes to property-change events on the navigation helper and on its dashboard view model, but never unsubscribes. After the user navigates away, those handlers stay attached. The page should detach them when it is torn down so stale components stop reacting and can be collected.

Root hooks NavigationHelper_PropertyChanged onto NavigationHelper.PropertyChanged and DashboardViewModel_PropertyChanged onto NavigationHelper.DashboardViewModel.PropertyChanged. The helper is injected and probably outlives the page, maybe as a scoped or singleton service. So every visit to /home leaves another handler behind. Old page instances stay alive through those delegates and keep running handler code, which may call StateHasChanged on components that are no longer rendered. Blazor calls Dispose on components that implement IDisposable when it removes them, so that is the natural place to unsubscribe. Relying on the render lifecycle alone would not undo the subscriptions.

I make Root implement IDisposable and remove both handlers there. DashboardViewModel can be null, so that unsubscribe needs a null check. One risk: if DashboardViewModel is swapped for a new instance after the subscription, unsubscribing from the current instance misses the old one. I should check how the subscription code handles that. A test should mount and dispose the page, raise PropertyChanged on the helper and on the dashboard view model, and assert the handlers no longer run.